The alignment values for EvreRex toolbar tools, image buttons and touch-list item styles now come from a shared layout namespace. The copy that the toolbar package used to carry is no longer where the VNA GUI expects it. Because of this, the places that set ImageAlignment and TextAlignment on the ON/OFF tool buttons and on toolBar1's toolOn and toolOff no longer compile against the updated EvreRex libraries. The GUI needs to build again with the buttons still centred as before.

Right now this file sets the alignment in two places, and both use EvreRex.ToolBar.Alignment.MiddleCenter. The first is the dynamically built buttonOFF tool. The second is the designer-style setup of toolOn and toolOff under toolBar1. The other files moving to the updated EvreRex packages reference EvreRex.Common.Layout.Alignment instead, which suggests the enum now lives in that namespace. The old fully qualified name probably no longer resolves, and that breaks the build here.

The simplest fix is to keep the fully qualified style and point it at EvreRex.Common.Layout.Alignment. I could add a using alias, as the new limit table does, or a using for the namespace. But this file already writes the name out in full. A bare Alignment could also clash with other Alignment types that come in through namespaces such as EvreRex.ToolBar. Writing the name out in full avoids that ambiguity and keeps the edit small. The value stays MiddleCenter in all six assignments, so the layout does not change. I still need to check that MiddleCenter exists under the same name in the shared enum. Image margins, fonts and the opacity settings nearby are untouched.

Other files need the same treatment, including the tab-page tool setup and the tImageButton1 assignment. Some also lose using directives that are no longer needed, and some gain aliases for ButtonState so the now-ambiguous name resolves. The real check is that the whole solution compiles. A quick visual check should also confirm that the ON/OFF buttons still draw their image and text centred.